Opening the gem shop by its shop number, whether from a world tag such as the ads item or from the gacha menu's buy-tickets button, brings up the generic ShopPanel. It should bring up the charges shop list, the same screen players use to buy with gems or by watching an ad. The gacha premium test should buy its ticket through that real screen, not by building a confirm panel by hand.

At present AddShopPanel always creates a ShopPanel from a ShopData built from the shop id. I am making it send charges shops to a ChargesShopListPanel instead. That changes what GachaMenuPanel.Select1ButtonEvent(1) opens, so the gacha premium test breaks. The test looks up a single ShopPanel, takes ShopData.ListShop.Single(), and opens a ShopBuyConfirmPanel for that entry directly. Now the test has to find the ChargesShopListPanel and step the engine so its cells get built. Then it selects the only ChargesShopListCell, which should open the confirm panel. It finds that panel and presses buy. I could keep building the confirm panel by hand, but driving the real cell covers the new route from start to end.

After the purchase goes through, an alert probably appears. The test dismisses the last AlertPanel and closes the shop so the draws that follow start from a clean state, then checks that one ticket is counted. The charges list probably reads effect master data too, so the test's setup loop should also load Master.Type.Effect. What this test must fix in place: the menu button opens the charges list, and it holds exactly one cell, the ticket, so that .Single() is correct.